The exception handlers in the AppYlfn request-handling classes are full of redundant noise. They call ToString() on ex.Message, which is already a string, before passing it to ReplaceAll. In sibling files the same pattern shows up, along with roundabout ways of trimming the trailing comma from the JSON and explicit byte casts on status assignments. This clutter hides the real logic and makes the handlers read inconsistently. I want these spots written plainly and uniformly, with behaviour unchanged: same error message text, same callback payload, same status values.

In this file every catch block builds the error text the same way. It takes ex.Message, calls ToString() on it, then calls the ReplaceAll extension, and stores the result in strMsg. After the catch, the method returns JString.CallBackCode with strCode, strMsg, "data", and the JSON builder's content with a trailing comma trimmed. Exception.Message is already a string, so the ToString() call adds nothing. It returns the same string and only makes the reader pause to wonder whether something subtle is going on.

The fix is to drop ToString() and call ReplaceAll directly on ex.Message. I keep the extension-method form this file already uses rather than switching to the static JString.ReplaceAll(...) call the other files use. Both resolve to the same helper, and changing the call style here would widen the change for no gain. The return statements in this file already use TrimEnd(','), so they need nothing.

The other files need the same treatment. Their catch blocks use JString.ReplaceAll(ce.Message.ToString()), JString.ReplaceAll(e.Message.ToString()) or the JGeneral-qualified form, and those become plain ce.Message, e.Message or ex.Message. Some of their TrimEnd calls go through Convert.ToChar(',') or new char[] { ',' }, and those become TrimEnd(','). Assignments like zt = (byte)1 and zt = (byte)0 can drop the cast, because a constant int that fits in a byte converts implicitly. The doubled semicolon after the "结案原因不能为空" messages goes too. Each of these is equivalent: TrimEnd with a single char removes the same trailing commas as the array form, and the constant conversion produces the same byte.

On edge cases, Message is non-null for standard exceptions, so skipping ToString() cannot introduce a null-reference path the old call did not already have. If Message were ever null, ToString() would have thrown anyway. A test should pin down behaviour rather than form. Forcing an exception inside one of these handlers should still yield a callback whose message equals ReplaceAll applied to the exception text. A success path should still produce JSON with no trailing comma. Status updates should still store 0 or 1.